The concentric bracing report tables format their numbers with the wrong unit types. The omega summary per SLV combination (omega min, omega max, delta percent) and the per-bracing table (Ned, Nplrd, omega) use imperial-specific unit types. So their formatting follows hard-coded imperial categories rather than the coefficient and force categories the user set up in the unit settings. These tables should show forces in the user's chosen force unit and omega values and ratios as plain coefficients. The report should then read the same way as the other result tables in the application.

Right now the row builder for the omega summary passes omegaMin, omegaMax and deltaPercent to FormatFunctions.FormatValue with EUnitType.IMPERIAL_NONE and no unit suffix. The bracing detail rows pass NedList and NplrdList with EUnitType.IMPERIAL_FORCE, suffix on, and omegaList with IMPERIAL_NONE. Those names tie the output to an imperial system. For a user on metric units, the force columns probably come out in the wrong unit or with the wrong precision. The dimensionless columns probably do not follow the precision set for coefficients.

The cause is that this code picks unit types by system, imperial, rather than by physical meaning. The same kind of mismatch runs through the project. Other places use UT_LENGTH_LARGE, UT_NUMBER_0_1, UT_ANGLE, kDimensionless and IMPERIAL_LENGTH, and those are moving to the category-style members Dimensions_Length, Other_Coefficient, Dimensions_Angle and Dimensions_SectionDim. I'll follow that convention so every table resolves units the same way. Omega, its min and max, and delta percent are pure ratios, so Other_Coefficient fits. Ned and Nplrd are axial forces, so Forces_Force fits. One option is to keep the imperial types and convert by hand when metric is active. I'm not doing that, because it duplicates what rexUnits already does per category and would drift from the other reports.

Edge cases are few. The boolean unit-suffix flags stay as they are: false for the coefficient columns and true for the force columns. So the coefficients still print without a unit and the forces still print with one. deltaPercent is a percentage, but it was already printed bare, and I keep it as a coefficient. Whether its scaling matches the coefficient precision still needs a look. The bar number, storey, type and yes/no columns are untouched. The other callers that still pass the old enum members, in this file and elsewhere in the project, need the same treatment so nothing is left on the old naming.

A test should build both tables under a metric unit set and an imperial unit set. It should check that the Ned and Nplrd cells carry the configured force unit and are scaled to it. It should also check that the omega, omega min and max, and delta percent cells appear as unitless numbers at the coefficient precision. Finally, the verified image column should still be added.